When a present (the item effect that raises a party member's trust) is given from the item menu, the chosen amount lands in the wrong variable. The status page never shows any change in trust. Giving a present should raise that member's trust by the item's amount, clamped to 0..100, so that the status page reflects it.

The selEqu == 9999 branch adds genCnt to a script variable for the character in genFlg and clamps the result to 0..100. At the moment it uses app.scr_hensu[47 + genFlg - 1], and the comment at effect 70 calls that a step counter. The status page reads trust from the block that starts at index 39. The test I plan pins member 2's trust at scr_hensu[39]. So the present is simply writing to the wrong block, and the cure is to move every read and write in that branch to 39 + genFlg - 1. Remapping the status page instead would not help, because the page already reads the right place. The clamping stays as it is, and genFlg is still cleared afterwards. I also need to reword both comments so they say trust.

Around this, the item menu is also changing. Effect 70 now marks itself as a present through its own mnuFlg bit, and several other effects gain a Single / All toggle. The notice for an item's last copy now closes back onto the list. None of that changes this arithmetic. The test should give Item 95 to member 2 and check that scr_hensu[39] becomes 5. It should also cover the clamp at 100, for example 95 plus 10 giving 100, and the clamp at 0.